In the final settlement grid, entering a settled P/L that is rejected (for example 1001 against a net of 1000) resets the settled field to 0, but the carried-forward P/L column is left stale or blank. Saving then stores the wrong carried-forward figure. The carried-forward value should be recomputed after every edit, accepted or rejected, so that the saved data stays consistent.

In the settled-P/L text-changed handler, lblCfPl is recomputed as net minus shared minus settled plus other adjustment only in the accepted branch. That is the branch that builds ClientIDN and fires fnAlert('2', ...). The else branch resets txtSettelPL.Text to 0 and fires fnAlert('3', ...), but it never touches lblCfPl. After a rejection the row shows settled 0 with an out-of-date carried forward, and Save persists that value into AFS_CfPl. I could duplicate the calculation inside the else branch, but that leaves two copies of the formula to keep in sync. Moving the single computation to after the if/else is simpler, and it always runs on the final value of txtSettelPL, including the reset 0.

Edge case: the formula parses lblNetPl, lblSharedPl, txtSettelPL and txtOtherAddj with Convert.ToDecimal. After the reset, txtSettelPL is "0", so the rejected path parses cleanly. The test should check the full row after the rejected 1001 entry: settled 0, carried forward 1000 with net 1200, shared 200 and other adjustment 0. It should then save and confirm that AFS_CfPl is stored as 1000, and finally run generation with option "2".